The battle tests prove that a dungeon run and a league match reach the server: the experience arrives and the league result is sent once. They never check what the result screen shows afterwards. If the screen counts up from the wrong starting values, or counts a gain twice, nothing fails. The tests should confirm that once the count-up ends, the level, the experience still needed, the stamina and the league rank points all match what the server holds. Each gain should be counted once, so the player sees the same numbers the server keeps.

Today the dungeon-exit test stops once the run has ended on the server and the player's job experience has reached the expected sum. The league test finishes the match and then uses Through to click past everything until the stored player has no currentBattleLeague. It then checks that battleLeagueResults holds exactly one entry and that the entry is a win. Neither test looks at the BattleResultDisplay, so a screen that starts its count-up from stale values, or adds a reward on top of values that already include it, would still pass.

The numbers the player sees live in the display's msgInfoes_ array, one entry per row: level, stamina, points and rank. Each entry holds fields such as level, valueToNextLevel and totalValue. I read them by reflection with GameRun.Field and compare them against GameRun.Stored(id), which is the server's record after the run. The server holds the final state, so matching it shows that the screen started from the values before the run and added each gain exactly once. An off-by-one-gain error shows up as a mismatch. I add a small Disp accessor for the display held in resultDisp_. I also add a Shown helper that first waits for IsMoveEnd, because values read mid-animation are meaningless, and then returns the chosen field of the chosen row as a long.

For the dungeon, I wait until the mode is Win_Exp. Row 0 should then show the level and expToNextLevel for the player's current job. Row 1 should show maxStamina as its level, and staminaExpToNextLevel minus staminaExp as its remaining value. I index levels and expToNextLevel by the stored job so the test does not hard-code which job is active.

The league test needs more setup. The world data gets battlePoints for victory, straightVictory, turn and orb, so the server actually awards points for a match. Without them, the rank row would count up by nothing and the check would prove little. I also stop clicking blindly through the result. I wait for Arena_Battle with the movement finished, tap BtnBRDDec once, and then wait for Arena_Final together with the cleared currentBattleLeague. That way the league exit is tied to the step that should trigger it. The existing single-send assertion stays as it is.

For the rank row, totalValue should equal the stored thisWeekBP. valueToNextLevel should equal 100 minus totalBP, 100 being the Hope threshold in the rank table the test installs. This assumes one match's points stay below that first threshold, which the configured values probably ensure. If the server later crossed a rank here, the expected value would need to track the table rather than the fixed 100.

What the tests pin down is that, after the count-up has settled, every checked row agrees with the server's post-run record, in both the dungeon and the league flows. The shown values are read only after IsMoveEnd, so timing in the animation cannot make the checks flaky.